The inventory overlay script is cluttered with throwaway locals. A bool is copied before every condition, and an unused float is assigned alongside the alpha. The code is harder to read than its simple fade logic warrants. I want it tidied so the logic is obvious, with the toggle and fade behaving exactly as they do now.

Update reads Input.GetKeyDown(this._key) into a local flag and flips _activate when it is true. FixedUpdate copies _activate into a local before branching. In each branch it lerps the background alpha toward 0.5 or 0 by Time.deltaTime * _smooth, then writes it back through a Color copy. The alpha assignment goes through a chained "num = a" whose result is never used. None of these locals carry meaning, so I fold the conditions straight into the if statements and assign color.a = a directly. The same cleanup probably fits the ladder and window scripts too.

I keep the Color copy, because the color is a struct and has to be reassigned to _background.color. I am deliberately not merging the two branches into a single lerp with a chosen target. That would be a behavioural rewrite, and this is a readability pass. The comments about reading input in Update, and alpha approaching 0.5 without reaching it, stay true. A test should confirm the key toggles _activate, and that alpha converges toward 0.5 and 0 as it does today.